Path-following objects on this game screen move at the wrong speed. Any node speed that is not a whole multiple of 100 gets cut down, so a speed of 50 leaves the object stuck at its node. The "reached this node" check is off in the same way. The other gameplay screens have the same fault.

Several other problems need fixing on this screen:
- A level with a blank title breaks the window-title update.
- Camera views that follow an object, and animation tracks that wait on an object, match against the wrong object field.
- Background and decal update/draw calls still use member names that no longer match those the other screens call.

In the update pass, each object with a MovePath turns toward its current node and steps forward by PathOffset × (Z / 100). It then measures the distance from its centre (X+16, Y+16) and treats the node as reached once that distance is within the same step. The comment's own example, PathOffset 4 with Speed 200 giving 8 px, works. But Z appears to be integral, so Z / 100 truncates before it is multiplied. A speed of 150 behaves like 100, and anything under 100 gives a zero step. The arrival threshold then also becomes zero, so the object never advances and never snaps to the last node. The other gameplay screens share this exact expression and fault.

The smallest fix is to divide by 100.0 in all three places: the X step, the Y step and the arrival comparison. That forces floating-point division while the rest of the expression stays as it is. Changing Z's type would ripple into every path consumer, and a cast on Z reads no better. The three uses must change together. Otherwise the step and the threshold disagree, and an object either overshoots or keeps circling a node. I'll make the same edit on the other screens that duplicate this loop, so they all move identically. Z of zero still yields a zero step. That case is unchanged by this fix and outside what I'm touching.

The Draw pass sets Window.Title straight from this.Title. MonoGame's SDL window cannot take an empty title, so a level with a blank title breaks there. I'll map string.Empty to a single space at the point of assignment. That covers every source of the title, rather than guarding level construction. The same pass starts with a FrameTimer.Tick() call on the window, and that should go through debugConsole.BeginDraw(), as the other screens now do.

Two lookups compare the wrong field. The animation-track wait keeps the head of Frames only while it differs from TotalLoops and some object's Solid equals it. Camera-view following looks for the first object whose Kind equals the view's Layer. Both are meant to match an object's Id. Another screen expresses the track wait the same way, as o.Id == group.Frames[0]. I'll switch both lookups to Id and correct the comments above them, so they stop describing Solid and Kind.

The remaining edits are member names. Backgrounds should be advanced with Update() rather than Scroll(), and drawn with Draw() rather than DrawBehind(). Decals should use DrawSprite() rather than DrawInFront(). These match what the sibling screens call on the same types. Other callers of the old names, and the window's graphics and debug console members, still need a look across the project so everything builds together.

Tests should pin the path math. With PathOffset 4, Z 50 must move 2 units per frame, and Z 150 must move 6. An object must advance to the next node once it lies within one step. At the final node it must snap so that X+16, Y+16 sits on the node, and PathIndex must equal the child count. An empty Title should produce a window title of a single space, and a non-empty title should pass through unchanged. A view with Layer set should track the object whose Id matches. An animation track should hold its head frame while an object with that Id exists, and drop it once that object is gone.